Attributes with 14 or 15 levels get the wrong offset codes: the last two entries of the offsets table have the same lengths as the 12- and 13-level entries before them, so the values do not match the number of levels. Separately, building the random occurrence pool can fail with an empty Random.Next range when a level's maximum count is not set explicitly. Both should work for any supported level count.

The offsets list seems to hold one symmetric set of codes per level count, with an even count leaving out 0 and an odd count including it. The 12-level entry (-13 to 13 without 0) is followed by another 12-value entry (-15, -11 … 11, 15), and the 13-value entry by another 13-value one. So the entries meant for 14 and 15 levels are too short and skip ±13. I will make them run from -15 to 15 with the ±13 pair included, giving 14 and 15 values. A test should check that each entry's length equals its level count and that the entries are symmetric.

In the pool builder, extra reads this.maxCounts[k] directly. The comment says the minimums plus the pool must cover Capacity. If a raw max is unset or is a sentinel, extra can be zero or negative, the pool comes up short and Random.Next gets an empty range. GetMaxCount(k) probably resolves the effective maximum, and other code probably already uses it, so the pool should go through it too. I still need to check what it returns when the max is unset. A test should pin down building a design where some levels have no explicit maximum.